In the alliance battle list, two rows with identical battle data (same start positions and same attacker and defender names) end up sharing one countdown timer. One row's timer then drives or clobbers the other. Every row should keep its own independent timer, whatever values it holds.

Right now `AllianceBattleCell` builds `TimerName` when cell data is assigned. It joins "OnTimer" with `defenseStartPos`, `attackStartPos`, `attackName` and the other name fields. The existing comment already admits the gap: two rows with identical values produce the same string and therefore share one timer. Any registration keyed by that name collides, so one cell's timer probably overwrites or stops the other's.

The simplest fix is to make the name unique per cell instance rather than trying to make the data more distinctive. Adding more data fields would still leave genuine duplicates colliding. So I'll give each cell a per-instance id taken from a static counter, assigned once at construction, and put it into the name. Because the id is fixed per instance, a recycled cell that gets new data keeps its id, and the other fields still change the name. Wraparound of the int counter isn't a realistic concern. A test should create two cells, assign them the same data, and check that their `TimerName` values differ.